In the trash, barrel and wheel challenge modes, the rotation of shown objects is broken when a mode's list does not have the same number of entries as the sign list. The counter always wraps against the sign count. With fewer wheels than signs it runs past the last wheel instead of cycling back to the first. Each mode should cycle through its own list and return to its first entry.

Today RandomizePositions2 increments RandomizeCounterInt and wraps it to 0 once it exceeds SignSGroup.Count - 1. Only after that does it read GameMode from ObscuredPrefs and branch: 5 uses TrashGrous, 7 uses BarelGroup, 8 uses WheelGroup. So the bound always comes from the sign list, whatever list is actually shown. If WheelGroup is shorter, the counter can point past the last wheel, and presumably indexing it fails or nothing is shown. If it is longer, the later wheels are never reached.

I'll read GameModeINT before the wrap check and compare the counter against the count of the list for that mode, falling back to SignSGroup when the mode matches none. I'll use an inline conditional for this rather than moving the wrap into each branch, so the increment-then-wrap order stays in one place. The doc comments need updating to match. A test should remove one wheel from WheelGroup in mode 8 and check that further hits cycle the wheels back to Wheel0 rather than stepping past the end.